The competition (race) screen in the lobby has no end-to-end coverage, and the in-process test server cannot host races. A regression in signing up, viewing a group's schedule, entering a started race's room, or claiming a winner's reward would go unnoticed. I want tests that drive the real client against the test server. They should check the listed races with their fees, refusal when gold is short, gold deducted on sign-up, and the schedule once others join. They should check that a started race seats the player in its room in competition mode, and that only the winner of an ended race can claim the reward, once.

The existing tests in this class log in through the `Game` harness and drive the client by path, using `call` for component methods, `click` for buttons and `show` to read back text. They cover the hall and rooms, but nothing opens the competition panel that `PKGameDlg.OnClick_Competition` brings up under `/Canvas/UIRoot/ReUseUI/Competition`. The likely cause is that the test server has no notion of races. The client would ask for a race list, sign-ups, schedules and rewards, and get nothing back. So the server side has to grow before any test can pass.

On the server I need a race record that holds a game type, a title, a fee, a player list, a state and a ranking. I also need a way to add one and a way to move it between states. The tests pass state 1 for running and 2 for ended, and for ended races they also pass the ranking, first place first. The server then has to answer the race messages. Sign-up should check and deduct gold and refuse with 金币不足 when the fee is too high. The schedule should report 等待其他选手报名中 while a player is alone and list each player's wins once there are others. Starting a running race should create a room titled after the race and put the caller in competition mode. Claiming a reward should pay the winner and answer 成功领取奖励. The reward shown in the detail view, 第1名：10钻石 1000金币 0元, has to come from whatever the server sends. I still need to check how the client formats it.

I am writing two tests rather than many small ones because the flow is stateful. Gold spent on one sign-up affects the next, and the schedule only makes sense after sign-up. I could unit-test `CompetitionDlg` alone, but that would miss the message round trips, which are the most likely part to break. For reading the list I go through `show` on the panel and on each `CompetitionItem[n]` cell. I factor that path into a small helper so every assertion does not repeat the long scroll-rect path.

The first test covers the fee checks. Alice holds 1000 gold, so the 5000 race must be refused after the confirm dialog shows its price, and the 100 race must leave her at 900. Bob joins by changing the race's player list directly. That change happens outside the server's thread, so I take `game.Server.Sync` first. Before Bob joins, the schedule must say she is waiting. After he joins, both names appear with zero wins. When the race moves to running, the client only finds out on refresh, so I trigger `OnDragDownEnd` and wait for 开始比赛. Pressing the button must land her in the Hall in her seat, with `Me.competitionMode` set and the single room carrying the race title.

The second test covers ended races. I set up one race won by Bob and one won by Alice. The cell should read 已结束. The detail view for Bob's race must hide `ButtonReward`, and returning must close the detail panel. For Alice's race the button works once. It pays 1000 gold on top of her 1000, and then it hides so the reward cannot be claimed twice.

Everything that depends on the server goes through `WaitFor`, because replies arrive asynchronously. Popup text is read through `InRoom.Message()`, which the earlier tests probably already use for toasts. I still need to confirm that it also picks up messages raised from the competition panel.